Clearing the overhead preview panel does not fully detach the removed preview items from the form. Their hover handlers stay attached after the items leave the panel. Clearing and rebuilding the preview should leave no old items wired to the form.

The clearing loop walks the panel's controls backwards from the last index to 0. For each ctlDisplay it calls RemoveHandler for PreviewItemMouseEnter and PreviewItemMouseLeave, then removes the control. The RemoveHandler calls target the inherited MouseEnter and MouseLeave events. Where the previews are built, the handlers are probably attached to ctlDisplay's own DisplayMouseEnter and DisplayMouseLeave events instead; I still need to confirm that at the AddHandler site. Detaching a delegate that was never subscribed to an event does nothing and raises no error. So the mismatch goes unnoticed, and every discarded preview keeps a live subscription back to the form.

I could instead switch the AddHandler calls to MouseEnter and MouseLeave. But ctlDisplay probably exposes its own events because the plain ones do not fire while the pointer is over its child controls. So I keep the custom events and make the removal match them. I am not adding disposal of the removed controls here. A test should rebuild the preview and check that an old control's DisplayMouseEnter no longer reaches PreviewItemMouseEnter, while the new controls still do.